Changing the cleanup interval on a running cache has no effect today. The expiration manager keeps the interval it was built with until the cache restarts. A hot configuration change should make a running manager clean at the new interval from then on, with no restart.

Today the expiration manager holds `_cleanInterval` as a readonly field, and `CleanInterval` only has a getter. The `_timer` is probably armed from that value when `Start` runs, so nothing can move it afterwards. `HotConfig` is gaining a `CleanInterval` along with the other hot settings, and each layer is meant to take its own share. So this manager needs a way to accept the new value. I drop the readonly and add a setter. The setter stores the value and calls `_timer?.Change` with the new period for both the due time and the repeat, so the next tick comes a full interval from now. Rebuilding the timer is the other option, but it would mean disposing it and risking a cleanup that overlaps the `_cleaning` guard. `Change` avoids both.

The null-conditional covers a manager that has not started yet. Its new value only takes effect once `Start` reads the field. I take the lock on `this` so the store and the reschedule stay together. I still need to check that `Start` and `Stop` use the same lock. Zero or negative values need a look, because `Change` treats 0 as "fire now" and -1 as disabled. The caller that applies `HotConfig` still has to pass the value down to this property. A test should set the interval on a started manager and check the next cleanup fires at the new period. It should also check that setting it before `Start` does not throw.